Drag checks across the lab objects compare `Lab3D.mouseState` against the bare number 1, which hides what state is meant and breaks easily if the state encoding shifts. These checks should test the named mouse-down state, so the drag-skip behaviour reads clearly and stays tied to the real state.

In `_ShiGuan_S057`, two places ask whether the tube is being dragged: the physics update that turns gravity and motion off while the tube floats, and `UpdateTransFormForLink`, which returns early so the links don't override the drag. Both check that the object is on the "Link" layer and that `Lab3D.mouseState == 1`. The literal 1 means "mouse held down", but nothing in the condition says so. The comments in other components show the problem, saying things like "mouse state is 1".

I'll compare against `MouseState.MouseDown` in both places. I'll also make the same swap in every other component with the same pattern: each `UpdateTransFormForLink` and update-time check, whatever layer name it uses. I'm assuming `MouseDown` keeps the value that 1 had. I should confirm that `mouseState` is now typed as that enum and that 1 maps to `MouseDown`. If that holds, behaviour is unchanged. A test should pin down two things: while the mouse is down on the matching layer, link positioning is skipped and the body floats; once the mouse is released, positioning resumes.